The way a VerifyHash is created is changing: it will take an explicit argument, probably so that hashing can optionally carry extra context for diagnosing mismatches. Every place that builds one, including the desync report checks, must keep producing the same hash values.

Right now the desync message constructor builds a fresh VerifyHash with no arguments twice. It first checks the caller's desyncVerifyHash against the source world state, then copies into the owned worldStateDesync and checks again, so a CopyTo that drops hashed state shows up. The same no-argument construction appears across UI change detection, record hashes and per-entity context hashes. Once the constructor needs an argument, every one of these call sites has to supply it.

I could keep a parameterless overload or give the parameter a default value. Making it explicit means every caller states what it passes, and nothing opts in or out by accident. Here and at the other sites I pass null, which should mean "no extra behaviour". I still need to confirm that VerifyHash handles null that way and that the hash arithmetic does not depend on the argument. A test should pin down that hashing with null gives the same integer as before for the same inputs, and that both desync asserts still hold after CopyTo.